In the video playback screen, the bottom lane never shows falling notes and never resets, even though the other five lanes do. It only tracks time, pause state and lane length. A sixth pad should drive the bottom lane the same way pads 0–4 drive theirs, so workouts that use the bottom pad work correctly. The plain playback screen needs the same fix.

Right now the constructor wires TopLane, TopLeftLane, TopRightLane, BottomLeftLane and BottomRightLane through BindLane, each with a Pad-N note stream and a ResetLane-N command. BottomLane is treated as a special case. It gets only three separate SetBinding calls, for CurrentTimeProperty, IsPausedProperty and LaneTimeLengthProperty. It has no note stream, pad stream, reset command or on-moment-stop binding, so notes for a sixth pad have nowhere to appear. I'll replace those three manual bindings with a normal BindLane call that uses Pad5NoteStream and ResetLane5. I'll also extend the index-to-lane comment so it says 5 maps to bottom.

I'm relying on BindLane to still set up time, pause and length along with everything else. I need to check that before I drop the manual bindings, or the bottom lane could lose its clock. The view model also needs Pad5NoteStream and ResetLane5, which probably means adding them to Playback_GO_VideoViewModel. Playback_GOViewModel's view gets the same BindLane line. A test should confirm that notes sent for pad 5 show up in BottomLane, that ResetLane5 clears it, and that it still follows pause and time.